Personalised and scheduled SMS requests can carry only one message each. The Messages property on PersonalisedMessageRequest and ScheduledMessageRequest holds a single object, so the "messages" field in the JSON body is an object and not a list. That defeats the purpose of these endpoints, which exist to send different texts to many recipients in one call. Separately, a TimeZoneInfo set as the scheduled request's Timezone does not reach the API as a plain zone identifier. Callers need to pass several messages per request, and the timezone should go out as its ID string.

Right now both request models declare Messages as a single PersonalisedMessage or ScheduledMessage. The tests build one message per request and read body["messages"]["message"] as if it were an object. The /sms/personalised and /sms/schedule calls exist to send per-recipient content, so a single slot makes them barely different from the plain send. The fix is to make Messages an array on both models. Newtonsoft then writes "messages" as a JSON array and no converter is needed. I considered adding a separate list property next to the single one, but that leaves two ways to say the same thing. Changing the type is cleaner, even though callers that assign a single object will no longer compile.

The scheduled request has a second problem. Timezone is a TimeZoneInfo marked with JsonProperty("timezone"), so the serializer writes whatever it makes of that object. It probably does not produce an identifier the API understands. I will mark the TimeZoneInfo with JsonIgnore so callers keep a typed property. I will then add a read-only TimezoneId under the "timezone" name that returns Timezone?.Id. If the caller leaves Timezone unset, the property is null, and whether a null "timezone" key is acceptable depends on the serializer settings the service uses. I still need to check that. ScheduledFor stays a DateTime and is unchanged.

Other code probably needs updating too: any sample code, docs or service code that builds these requests with a single message, and any validation that assumes one message. I have to look for those call sites.

The tests should show that ordering and indexing survive serialization. I will send two messages in each request and assert message and to at body["messages"][0] and [1], with distinct values so a swap would fail. For the scheduled case I will set Timezone to TimeZoneInfo.Utc and assert that body["timezone"] equals TimeZoneInfo.Utc.Id as a string. I will keep the existing checks on the endpoint path, sender id, callback URL, scheduled_for, and the parsed success and message fields, so nothing else regresses.